The planning form and its companion screens still carry the old IXRARIA_ naming, both in class names and in the context-menu shortcuts they open. The rest of the application now uses the DIZAYN_ naming, and DBTasks is used as a class rather than a namespace. The save-purchase-requisition call also posts to a fixed server address, so it cannot be pointed at another host without rebuilding. The planning form should build against the current naming and DBTasks layout. Its menu shortcuts should open the DIZAYN_ screens. The requisition service host should be configurable, with the current address kept as the default.

Today the planning form is declared as IXRARIA_Planning. Its grid handlers are named gvIXRARIA_Planning_PurchaseOrders_PopupMenuShowing_1 and gvIXRARIA_Planning_PurchaseOrders_RowCellStyle. The row context menu builds about fifteen entries, and all but the Stok Kartı entry, which calls uf.RunERPModule, call a uf.IXRARIA_* launcher: SalesOrders, PurchaseOrders, ProductManagement, FinalControl, WarehouseHoldings, Planning, ProductionFullness, UsingWhere, SalesTransactions, PurchaseTransactions, Prices and IncomingControl. The form also imports Pelroto.Classes.DBTasks and Pelroto.Classes.DBTasks.ERPRunGET as namespaces. It reads ERPConnectionInformations.Period unqualified, both for the Stok Kartı entry and for the Giriş Kontrol start date.

The need comes from the wider rename to the DIZAYN_ prefix. The companion SaveWorkorder and ProductManagement forms are being renamed the same way, and the launchers on uf are getting the DIZAYN_ names, so this form stops compiling unless it follows. DBTasks is now reached through a static import, which means it has become a class, and the namespace imports have to go. With using static Pelroto.Classes.DBTasks in place, ERPConnectionInformations still resolves without qualification, so the Period lookups keep working as written. I am dropping the ERPRunGET, Markets.Accounting and ObjectTemplates imports. They are probably unused here, but I still need to confirm that the rest of the partial class builds without them.

Renaming the handlers alone is not enough. The designer file wires gvIXRARIA_Planning_PurchaseOrders_* into the grid events, and the grid view field is probably named after the old prefix too, so the designer has to change in step with this file. Otherwise the handlers silently stop firing or the build breaks. The menu wiring itself stays as it is: the same captions, the same argument lists, the duplicated Depo Mevcutları entries, and the duplicated Final Kontrol entries with their differing date ranges. Only the launcher names change. Cleaning up those duplicates is a separate question and would widen the change.

For the requisition post, the URL currently hard-codes the host with port 8187 and the savepurchaserequisition path. I want the host to come from a helper on UsefulFunctions that takes the current address as its fallback, while the scheme, port and path stay literal. The SaveWorkorder form's deleteworkorder call on port 8182 gets the same treatment. One alternative is to move the whole URL into settings, but that would mean a new setting for every endpoint. Overriding only the host keeps each call site readable and lets one switch repoint all of them. The fallback argument keeps today's behaviour when nothing is configured.

On edge cases, the helper should not return something with a scheme or trailing slash, because the call sites add "http://" and the port around it themselves. If it returns an empty string, the URL is malformed and PostAsync fails. I should check how the helper handles a blank configuration and make sure it falls back rather than passing the blank through. The ten-minute client timeout and the XML parsing of the response are unaffected.

A test should check that, with no override configured, the requisition URL still points at the default host with port 8187 and the savepurchaserequisition path, and that a configured host replaces only the host part. For the rename, opening the form and right-clicking a purchase-order row should still show every menu entry. Each entry should open the matching DIZAYN_ screen with the stock code from the clicked row, and the row colouring should still apply, which confirms the designer wiring followed the rename.